In QuestLootMenuItem.MakeInstance, the local holding the freshly instantiated GameObject is called `prefab`. That name is misleading, because the object is a clone and not the prefab asset. The local should be named for what it holds, so readers don't mistake the clone for the shared asset.

Right now MakeInstance calls GameObject.Instantiate on assetManager.questLootMenuItemPrefab.gameObject and stores the result in a variable named `prefab`. It then takes the QuestLootMenuItem component from it, calls OnCreate, deactivates it and parents it under the asset manager's transform. The code works, but the name says it is the prefab asset when it is really the new instance. Someone changing the prefab through that variable might think they are editing the shared asset. ItemDropScript.MakeInstance has the same pattern, and I'm renaming its local in the same pass.

I'm renaming the local to `go`, a short, neutral name for a GameObject instance. I'm not restructuring the method, for example by dropping the local and chaining GetComponent, because a rename keeps the change minimal. The variable is local, so its two uses are the only references to update. Behaviour doesn't change, and there's nothing new to test beyond checking that the project still compiles and that menu items still spawn as before.